The list controls (prese, LNB, centralini, cavi and the others) cast `documento` to `Documento` at every helper call, and the prese control also casts the helper's result. These casts add noise and could silently turn a type mismatch into a null. They should go, with no change in behaviour.

In `Aggiungi`, `Elimina` and `Duplica`, each control passes `documento as Documento` to the helpers. The helpers are the type-specific `Aggiungi` and `DataElementHelper.EliminaDataElement` / `DuplicaDataElement`. The prese control also applies `as DePresa` to what `PresaHelper.Aggiungi` returns. If `documento` is already typed as `Documento` and the helper already returns `DePresa`, these casts do nothing at runtime. They only suggest that the types might disagree. Their real risk is that `as` hides a mismatch by producing null. That null would then look like the normal "nothing added" path, which leaves the grid untouched. I would rather drop the casts and let the compiler enforce the types than add explicit checks.

I still need to confirm the declared type of `documento` in each control and the return type of `PresaHelper.Aggiungi`. If either is broader, the helper signatures have to match. A null `documento` is passed through exactly as before. The null checks on results stay, and the unconditional reload in `Duplica` is unaffected. The controls must still compile, and add, delete and duplicate must reload and refocus the same rows as before. I will clean up the redundant `as DataElement` in the derivatore's `CopiaInArchivioUtente` at the same time.